The ribbon test that changes simulation settings takes whatever the model file holds for contact and constraint rendering and only checks that the values flip. A model that opens with these render options off still passes, which hides a wrong default. The test should require that both options are on after opening, and off once they are toggled.

Today the test reads RenderContacts, RenderConstraints and RealTime from the simulation into locals. After the toggles and text-box edits it asserts each value is the negation of its starting value. That proves the toggle flips the flag, but not which state the document starts in. If the model or the simulation's defaults came up with contacts or constraints hidden, the test would still pass.

I want both render options to be true straight after opening. So I assert true on RenderContacts and RenderConstraints before anything is typed or clicked, and assert false afterwards, which is stronger than comparing against a saved value. RealTime keeps the relative check because I have no defined expectation for its starting value. No other file changes alongside this test. The model and the simulation's defaults should be checked so the new initial asserts hold.